The Document wrapper is incomplete. There is no way to build a wrapper around a host document, and a drawing's name cannot be read. LockMode() forwards to a LockMode(bool includeMyLocks) overload that does not exist. Closing a document has nothing to forward to. Editor events can be subscribed but never released, and the layout and modeless-operation events have nothing to attach to. Add-in code needs all of these to work, and the document collection and iterator rely on them when they hand out Document objects.

The Document class today is only half wired. LockMode() calls LockMode(true), and the close methods call CloseInternal(false, fileName), but neither target is defined. addReactorFlag builds the editor reactor on demand and adds a bit, yet nothing clears a bit when the last handler of an event goes away. There is also no constructor taking a ZcApDocument*, which Create() and the collection's LookupDocument/AddDocument bookkeeping probably depend on.

The constructor should be private, and it should pass false for ownership to the base. The host owns every ZcApDocument, so the wrapper must never delete it. The iterator is the opposite case: it passes true because it owns the iterator it asked the document manager for.

For events, I'll follow the pattern already used for the application reactor, the extractor reactor and the profile manager reactor. A native reactor is allocated with NativeMethods.@new on the first subscription, initialized, and then shared. Each event owns one bit: adding a handler sets the bit, and removing the last one clears it. The layout and modeless-operation events go on a separate document reactor, mDocReactor, with reactorAddRef and reactorRelease. The editor reactor gets a matching removeReactorFlag. Both release paths must tolerate a reactor that was never built, so they check for null first. I won't tear the reactor down when the flags reach zero. The other owners keep theirs alive too, and clearing the bits is enough to stop notifications.

The remaining members are thin forwards. CloseInternal passes the discard flag and file name to the document manager's closeDocument and runs the result through Interop.Check, so host failures become exceptions. LockMode(bool) casts the native lockMode result to DocumentLockMode. Name returns fileName(), which for an unsaved drawing is the name the host assigned.

A test should check that Name returns the opened file's path, and that LockMode() and LockMode(true) agree. Subscribing and then unsubscribing a layout or editor handler should stop delivery, and unsubscribing with no prior subscription must not crash. The close path with a file name should save, while the discarding path should close without prompting. Wrappers obtained twice for the same document should probably be the same instance.